When an inspection question result has a photo that has not been uploaded yet and belongs to no section, the inspection result post step fails outright. That one orphan question stops every other completed inspection from reaching the server. The question should be held back on its own while the other inspections still sync normally.

The lookup builds two queries by pasting ids straight into the SQL text. When iqr.InspectionSectionResultId is null, the first query ends in "WHERE Id = " with nothing after it. That is invalid SQL, so the call throws. If that query instead returned no row, the next line would still read inspectionSectionResult.InspectionPageResultId and throw a null reference. The lines right after already use ?. on both results when they fill ResultId and PageResultId, so nulls are clearly expected there. The exception is what probably kills the whole post run.

I'll pass the ids as query parameters and use inspectionSectionResult?.InspectionPageResultId for the second lookup. A null id then just matches nothing, and both results stay null, which the existing code already handles. This beats adding early-return guards because it keeps one path and also stops building SQL from values. The test should insert a question result with no section and a negative AttachmentId next to a normal completed InspectionResult on an order line. It should run InspectionResultPostComponent and assert that the normal inspection reaches the server with its InspectionId.